The scroll-wheel handler's parameter is named aVector2, which only repeats its type and says nothing about what the value means. It should have a name that says it is the wheel delta, in both the signature and the doc comment, so readers and overriders understand the handler.

MouseWheelControllerOnScroll receives a Vector2 from the wheel controller. It casts it to Vector3, adds it to m_ItemContainer.LocalPosition and passes the sum to ScrollTo. As the comment already says, ScrollTo clamps the position and resets the anchor to Custom, and no ScrollSpeedScaler is applied here. The parameter name aVector2 only states the type, so it hides that the value is a relative offset from the scroll action and not an absolute position. I am renaming it to aDelta, which follows the existing "a" prefix convention. I also update the param tag so the XML doc still points to a real parameter; a mismatched name would produce a doc warning.

Behaviour does not change. The cast, the addition and the ScrollTo call stay the same. In C# a parameter rename only affects callers that pass it as a named argument, and overrides in subclasses keep their own names. Those probably don't exist, but a quick search for named uses is worthwhile. No new test is needed beyond the existing scroll behaviour still passing.